The factory method that builds the grid row's context-menu entry is named as if it toggled cell merging. The entry actually drives a cascade update for the clicked row. The name misleads anyone reading or maintaining the popup-menu code and should describe what the item really does.

The popup-menu handler clears the default row menu and adds one item built by CreateMenuItemCellMerging(view, rowHandle). The item is marked BeginGroup. The comments say this is the cascade entry. The check state only mirrors AllowCellMerge for display, and the row's code travels in Tag for the click handler. So the "cell merging" name is probably left over from a sample. It suggests the method changes merge behaviour when it really builds the cascade-update command. I'll rename it to CreateMenuItemCascadeUpdate and update the single call site in the handler. Renaming is cheaper and clearer than restructuring the method or dropping the AllowCellMerge mirroring, neither of which is asked for.

Behaviour stays identical: same signature, same return type DXMenuCheckItem, same BeginGroup setting, same Tag payload. I still need to search the project for any other references to the old name, such as another handler or a reflection-based lookup, before finishing. There is no new logic to test. A build plus a manual right-click on a row, checking that the single cascade item still appears and fires, is enough.